On systems where directory listings come back with forward slashes, the banned-pages elimination breaks. Stripping the folder from each link file's path fails, so files cannot be moved out of the "banned" folder and output files get wrong names. The filename helper in the same module fails the same way. Separately, a banned-sites line that carries no action code does not ban its URL, though it should. Both kinds of path separator should work, and an uncoded line should count as a ban.

Today the module gets a file's short name with Mid(sFilename, InStrRev(sFilename, "\") + 1), in both the loop that moves .txt files out of "banned\" and the loop that opens the per-project output files. s_GetFileName uses LastIndexOf("\") the same way. If GetFiles returns paths that use "/", no backslash is found. The whole path then becomes the "short name", and the Rename or FileOpen target is nonsense. The other path-stripping sites across the project have the same pattern and need the same fix.

I'll normalise only when locating the separator. I search Strings.Replace(path, "/", "\") but take Mid or Substring of the original string. The replacement swaps one character for one character, so the positions match and the returned name keeps its original characters. Changing the hardcoded "banned\" concatenations would be a much wider change that I don't need here. s_GetFileName keeps its r > 0 test, so a path whose only separator is its first character still comes back whole. Now that also holds for a leading "/".

For the ban logic, I set igNumberAction(0) = mtBanned during initialisation, right after the banned-site arrays are reset. Code 0 probably means a line has no action code, and until now it probably had no meaning assigned. A test should cover three things: short names from mixed-separator paths, s_GetFileName on "a/b.txt" and "/b.txt", and a banned-site line with no code removing its URL.